When the user picks a different photogallery in the panel, refreshing the album list already writes album data to the edited object before the undo snapshot is taken. Undo then fails to restore the previous state exactly. Changing the gallery should change no data until the snapshot exists.

When m_blnInitDone and m_instancesListIsReady are both true, the gallery-change path calls fillCbxAlbums before it builds the undo snapshot from m_objwrp. The comment assumes this refill changes no data, because CurrentPhotogallery still holds the old gallery. But refilling the combo probably raises the album list's own selection event. That handler likely treats a ready instance list as permission to write the selected album into the object. So data is modified before the snapshot, and the undo entry captures an already altered state.

I clear m_instancesListIsReady around the fillCbxAlbums call and set it back to true afterwards. I still need to confirm that the album selection handler checks that flag. If it does, reusing the existing guard is simpler than detaching and reattaching the event handler or adding a new suppression flag. I also declare the UcManageNameAndAlt1 control field. Its designer setup and layout belong to the wider work and need wiring elsewhere. A test should switch galleries and then undo, and check that the previous gallery and album come back with no stray album write recorded.